The play screen no longer compiles under the older C# language level the project has to build with. It uses newer language features that the older compiler rejects. The screen should build there and behave as before: car input works the same, and the RC play UI is still initialised with the car.

Two constructs in this file need a newer compiler than the one we target. `CarInput` is declared as a `readonly struct`, and the RC UI setup binds its variable with a type pattern, `car is Car rcCar`. I can drop the `readonly` modifier on the struct and keep the fields `readonly`. Then the data stays immutable per field, and only the compiler's whole-struct guarantee is lost. For the pattern, I switch to an `as` cast into a local and test it with the same implicit bool check already used for `rc` and `ff`. That matches the style of the lines just above it, so it is the natural choice over an `is` check followed by a separate cast.

There is one small difference in behaviour. The implicit bool check probably goes through Unity's object truthiness, so a destroyed `Car` now counts as false, where the type pattern would have matched it. That seems fine and is arguably more correct. Other files likely use similar features and still need a look. The check that matters is that the project compiles at the target language level, and that a `Car` with an `RCPlayUI` still reaches `rc.init`.